calcW keeps its own hard-coded copy of the 21-value reference curve in `refs` instead of using the shared `refcurve`. The two copies can drift apart, so the weighted rating should take its curve size from `refcurve`, the one definition, and give the same results as before.

Right now calcW sets `refs` to a literal array of 21 values from 22 up to 56. That duplicates what `refcurve` is meant to hold, so any change to `refcurve` would not reach this calculation. My plan is to size `refs` from `refcurve.Length` and let the rest of the method fill it, probably as `refcurve` shifted by the fitting offset. I need to confirm that the later loop really writes every element of `refs`. If it only adjusts existing values in place, a fresh zeroed array would break it, and the loop would need to copy from `refcurve` first.

The `c` and `ctr` spectrum arrays are still 21 entries long. So `refcurve`, those two arrays and the input `p` must all agree in length. Otherwise the indexing fails or silently reads the wrong bands. A test should feed a known spectrum through calcW and check that the nine values in `returns` match what the old hard-coded curve gave. It should also check that `refs` ends up the same length as `refcurve`.